During the transfer of events from Protocol_old back into Protocol, triggers on Protocol are first disabled. If the insert fails, for example on a timeout, a connection problem or bad data, the triggers are never turned back on. The database is then left with every trigger on Protocol disabled, which quietly breaks whatever depends on them until someone notices and fixes it by hand. The triggers must always be re-enabled once the transfer ends, whether it succeeds or fails. The error must still be reported as it is now.

Right now the method adds the "TriggerDeactivate" message and then runs the move as three steps in a row. It opens a connection from intellect_CS and executes `insert into Protocol (...) select ... from Protocol_old` with the configured `timeout`. It appends "MovieEvents". Then it opens a connection from protocol_CS, runs "ENABLE TRIGGER all on Protocol" and appends "TriggerActivate". All of this sits inside an outer try whose catch handles the exception. So if ExecuteNonQuery on the insert throws, control jumps straight to that catch and the re-enable step is skipped. Protocol keeps its triggers disabled.

The fix is to put the insert and its "MovieEvents" message inside a try, and move the re-enable block and its "TriggerActivate" message into the matching finally. I'm choosing try/finally rather than adding another catch that re-enables and rethrows, or re-enabling inside the existing outer catch. This way the existing outer catch still sees and reports the original exception, and the code that restores the triggers lives in one place. "MovieEvents" should only be added when the insert actually succeeds, so it stays inside the try. "TriggerActivate" is added after the enable command runs.

One edge case: if the enable command in the finally throws too, its exception replaces the insert's exception when it reaches the outer catch. That is acceptable, since a failure to re-enable is the more urgent thing to surface. Nothing outside this block needs to change. A test should force the insert to fail, for example with a missing Protocol_old or a tiny timeout, and then check two things: the triggers on Protocol are enabled again, and the messages include "TriggerActivate" but not "MovieEvents". A second test on a successful run should check that both messages appear.